The marketplace feature flags use several different names for the same capability, emulating variant children (Vakos) as ordinary articles. Change detection asks for this capability under one name, while the marketplace layer that actually sends emulated variants asks under another. A marketplace can therefore be set up to emulate variants, with the shop forcing emulated Vakos, and still have change detection treat those variants differently from how they are uploaded. Every part of the scheduler should ask for this capability the same way, so that detection, upload and deletion of emulated variants agree.

Change detection runs through several paths: quick article changes, lazy article changes, two category-change paths and customer-group changes. Each one calls UArtikel.CheckAction with a flag that decides whether a variant is handled as a standalone article. Today that flag is item.Key.IsVako && (Supports(VakosAsArticle) || Supports(Enums.Features.EmulateVakos) && shopSettings.ForceEmulatedVakos). In the category and customer-group paths it is additionally gated by appSettings.UseShopInsteadOfTrigger. When the result is ActionValue.Added, the shop's current upload count goes up, so this flag also affects how the limit check currentCount >= maxCount behaves for later items in the same run.

The underlying problem is naming. The same capability appears as EmulateVakos here, and under other names such as VariationEmulation, EmulatedVarianten and EmulatedVakos elsewhere. The marketplace code that decides whether to send a Vako through the article queue is moving to Features.EmulatedVako. If detection keeps checking a differently named member, a marketplace that declares only the new one would fail the detection check while its Add, Update and Delete paths still route the variant as an article. The two halves would disagree about the same variant.

I will switch all five CheckAction call sites in this file to Enums.Features.EmulatedVako, so detection checks the same name the marketplace uses. I could instead keep EmulateVakos as an alias of the new member, but that keeps two spellings of one capability alive and invites the same drift later. Renaming at every call site is more mechanical, but it leaves a single name. The feature names that still differ, such as KombiArtikelEmulation, ManualEmulatedVakos and EmulatedVakoUpdates, are separate questions. I will not fold them in here, because I am not sure they mean exactly the same thing.

The expression structure must not change. Because && binds tighter than ||, VakosAsArticle on its own is enough to make the flag true, while the emulated feature only counts when ForceEmulatedVakos is also set. That precedence stays exactly as it is, and only the member name moves. The UseShopInsteadOfTrigger gate in the category and customer-group paths also stays, along with the source strings passed for logging.

Beyond this file, I still need to look at several things. The enum definition has to actually provide EmulatedVako and drop the old names. Every marketplace that declared EmulateVakos (or one of the sibling spellings) in its supported feature list needs updating, or those marketplaces silently lose the capability. I also need to grep for any remaining references to the old name; after the rename they should fail to compile rather than linger.

A test should build a marketplace that supports only the emulated feature and check the flag passed to CheckAction:
- With ForceEmulatedVakos on, a Vako should get true.
- With ForceEmulatedVakos off, the same Vako should get false.
- A non-Vako article should always get false.
- In the category and customer-group paths, UseShopInsteadOfTrigger set to false should force the flag to false.

A second marketplace that supports only VakosAsArticle should give true regardless of ForceEmulatedVakos. Finally, I would check that an Added result still increments currentCount, so the limit comparison for later items is unchanged.